Two gameplay bugs need regression coverage in the actor tests. A hero killed while in the air lands and goes back to standing, effectively alive again. The rolling-stone trap can queue several resets while it waits after a stop, so a late reset snaps the stone back to the top in the middle of its next roll. The hero should stay dead after landing. The stone should roll to its end, break, wait about a second, and restart from the top exactly once. Tests should hold both behaviours.

In StateController's landing handling, the IsDead branch forces the state to Stand and returns true, so a death during a jump is undone on landing. That branch should return false and leave the death alone. What each caller does with false still needs a look, but the state stays dead. For the test I extend the existing jump case. After the first landing I press Space for one frame and confirm the state is Jump. Then I call Dead() mid-air, run 120 frames to cover the landing, and assert IsDead().

HandleRollingStone calls StartCoroutine(Reset()) every frame while the stone sits at its stop until the reset lands, so one wait can queue several Reset coroutines. The extra ones fire during the following roll. The fix moves the call inside the block that plays "Take 001" and sets isBone, so it runs once per stop. I prefer this to guarding Reset itself with a flag, because the call already belongs with the one-time break logic.

The test builds the smallest hierarchy the component probably looks up. That is a "gunshi" root with "stone" and "endPos" children, plus a "dg_gunshi" Animation holding a "Take 001" clip and a "rollingPos" under the stone. The end point sits at x = -5. The test waits up to 150 frames for the stone to pass x < -2.9. It then waits up to 60 frames for the reset to put it exactly at x = 0. Forty-five frames later the stone must be past x < -1.2. That final check fails if a stray second Reset pulls it back to the top.